Pressing Back to leave an experience and then quickly selecting another one during the fade back to the main scene can break scene switching. The launcher can end up in the wrong mode, with the main scene missing or the previous scene still loaded. Returning to main should finish cleanly before anything else starts. Separately, launching data of type None should do nothing: no fade, no transition events, no history entry, nothing recorded as played.

Today ReturnToMain runs LaunchMainScene, fires OnExperienceLaunched with null, and clears currentExperience afterwards, because UnloadScenes needs it to unload the scene being left. Nothing marks the switch as in progress. A second Back press or a selection made during the fade is probably not rejected. It starts its own scene work on top of the return and leaves mode and loaded scenes inconsistent. The launch path already uses isTransitioning, so I'll set it at the start of ReturnToMain and clear it at the end, after currentExperience is reset. That reuses whatever existing guard checks the flag instead of adding a separate lock. I still need to confirm that the guards do reject input while the flag is set.

In the launch coroutine, null and Panel data already return early after OnExperienceLaunched. None should be treated the same way, so it gets no fade, no transition-begin event, no history entry and is not marked as played.

The test should press Back from a suite and select Photo about half a second later. Once things settle, mode should be Main, the main scene loaded and the photo scene not loaded.